With the rifle's fragmentation upgrade, a fragment that lands is handled like a normal bullet hit, so it can start another fragment and hurt the target more than once. A single rifle hit should send exactly one fragment, and that fragment should damage its target once, using the fragment damage path. Otherwise the upgrade's damage can run away.

Right now the fragment spawner takes its projectile from `_bulletPool` and hooks `PositionHasArrived` to `BulletHasHit`. The comment admits this routes arrival through `ExtraBulletHasHit` like any bullet, which is probably what starts the next fragment. Meanwhile `FragmentHasHit` already exists to read the aura's `destination` and call `DamageHittableWithFragment`, but nothing subscribes it. Its projectile also never has `destination` set. So the fix is to draw from `_fragmentationPool`, set `aura2D.destination` to the hittable's game object (or null when there is no hittable), and subscribe `FragmentHasHit` instead. I could add a guard inside `BulletHasHit` to skip fragmentation for fragments. But that keeps two kinds of projectile in one pool and one handler, so I'd rather use the dedicated pool and handler that are already there.

Since pooled objects are reused, `FragmentHasHit` has to unsubscribe itself right after reading `destination`, or handlers pile up on each reuse. It also has to return the sender to `_fragmentationPool` every time, including when `destination` is null. The test fixture's fragment pool needs to carry `AuraComponent2D`, `BulletFollow` and `ParticleScaler`, and `_upgradedDamage` needs setting. The test should fire one tap at a 1000-HP enemy and check the exact remaining life. That pins down a single fragment hit and no cascade.